The "new version available" check does not look where the updater looks. It reads a fixed server folder instead of the folder set in the program's config. It expects setup files under a different name than the one the updater downloads. It also compares only whichever file happens to be listed first. The check should use the same folder and setup name as the updater, and compare against the newest setup there.

Right now `verificaVersaoDisponivel` calls `BaixarArquivos` with a fixed folder address. It takes `files[0]` and turns "SetupSistema 1.2.3.exe" into "123" by stripping the prefix, the dots and "exe". This has three problems. The folder ignores the `ServidorFtp` appSettings value the updater reads, so a site that points the updater elsewhere gets a check against the wrong place. The "SetupSistema " prefix does not match the "SetupObvaNo" setups the updater downloads, so the stripped name never becomes a plain number. And the order of the server listing decides which version gets compared.

I'll read `ServidorFtp` from `ConfigurationManager.AppSettings` once, as a field, and fall back to today's folder when the key is missing. That way existing installs behave as before. I won't add a separate setting, because the updater already has one. I'll strip the "SetupObvaNo " prefix from every listed name, keep only names that parse as integers, and take the highest. Two things still need a look. If nothing parses, `First()` throws, and that is probably caught by the surrounding `try`, but I should confirm what the user sees then. `System.Linq` must also be imported. The `>=` comparison stays as it is. A test should check that a mixed-order listing picks the largest version, that unrelated files are ignored, and that the config key is honoured.